In MissionManager, the name `num` is reused for two unrelated things, and that makes the mission code harder to read than it should be. In ClearMissionProgress it is the parameter that picks which goal (1 to 3) to reset. In MissionList it is a local that holds how many units are still needed before a goal is met. Someone reading either method has to work out the meaning from context. I'd like each use to carry a name that says what it holds. Behaviour, saved data and the "N to go" text must stay exactly as they are.

ClearMissionProgress takes an int `num` and compares it against 1, 2 and 3. For each match it checks whether that goal's earned count is still below its requirement. If it is, it zeroes the field and writes 0 through CachedData.instance.SetMission1, SetMission2 or SetMission3. The doc comment above the method also calls the argument `num`. MissionList declares a local `num` set to 0. In each goal's not-yet-complete branch it assigns `_requirmentN - _missionNEarned` to it. When the requirement is above 1, it appends ", " + num + " to go" to the list text. The same generic name means "which goal" in one method and "how much is left" in the other. Nothing is wrong in behaviour. The only problem is that the code does not explain itself.

I'll rename the parameter to `mission` and the local to `remaining`. I could split the local into three separate variables, one per goal, but the single reassigned local is harmless. Each branch writes it before reading it, so I keep one variable and leave the structure alone. I also leave the misspelled `_requirment` fields and the mismatched indentation untouched. Fixing them would widen the change past its purpose.

Because this is a rename, the edge cases stay as they are. Values outside 1 to 3 still do nothing in ClearMissionProgress, and a goal whose earned count has reached its requirement is not cleared. MissionList still starts the local at 0, and goals with a requirement of 1 still show no count. The doc comment has to change along with the parameter so it names `mission`. Renaming a parameter does not break positional callers. It would only matter to a call that uses a named argument such as `num:`, so I should search the project for that form. Probably there is none, but I'll check.

No new behaviour needs covering. A check would confirm that ClearMissionProgress with 1, 2 and 3 still resets only the incomplete goal and its saved value. It should also confirm that MissionList still produces text such as "Bike 550 meter, 350 to go" for a requirement of 550 with 200 earned.